The monitoring client announces Connected before it has actually talked to the server. With a wrong admin password or an unreachable port, monitoring reports Connected and then Disconnected on every failed attempt, so anything watching these events sees a connection that never existed. Connected should fire only once the server really answers, and Disconnected only after a real connection is lost.

In the polling loop, when `_connected` is false, the client sets it to true and raises Connected first, and only then clears `doorStates` and calls `GetDoorsAsync`. If that call fails because credentials are rejected or nothing is listening, the flag is already set. The failure path then probably raises Disconnected, so each retry produces a false Connected/Disconnected pair. The existing test even depends on this: it waits for Disconnected on a refusing or unreachable server. My fix is to move the flag and the Connected event to after the door list has loaded and `doorIds` has been rebuilt. At that point the server has answered a real request. I still need to check that the disconnect handler only fires Disconnected when `_connected` was true, so that failures before any connection stay silent. Separately, the event loop's catch does `continue`, which skips updating `_eventMonitorIndex`. A bad event would probably be fetched again on every poll. I'll log it with its ID and let the index advance.

The test should poll a wrong-password client and one on a free port, then check that neither raises any event. Next it starts a server on that port and waits for exactly one Connected on the second client. Then it stops the server and waits for exactly one Disconnected. The wrong-password client must stay at zero throughout.